The tutorial race's lane-change and gear-shift events are being renamed in the game's event list. The tutorial controller still pushes them under their old names, so it no longer matches that list. The tutorial should keep reporting the same steps, in the same order, under the new names.

The controller does not name each event on its own. It takes a base member of GameEvents.Event and adds a counter to it. For lane changes it pushes TutorialRace1DirChange1 plus rearranges, at most twice. For gear shifts it pushes TutorialRace1Gear1 plus gearsShift, at most four times, and skips the first gear set from 0. Once the enum members are renamed, those two base names no longer exist. I switch the bases to TutorialRace1Right and TutorialRace1Shift1 and keep the counters and caps as they are. Other callers, such as the bank pack tap in MoneyPackButton, are moving to new names in the same way.

Because the code adds an offset to a base, the new members have to sit next to each other in the right order: two lane-change members starting at TutorialRace1Right, and four shift members starting at TutorialRace1Shift1. I still need to check that ordering in the enum. A test should drive two lane changes and several gear shifts and check the exact sequence of events pushed. It should also check that no more than two lane-change events and four shift events are sent.